Stars won on the hub are lost when the game is closed before the next save. AddStarStatuses only adds them in memory, and PlayerPrefs is written only at certain points, such as before the hub. After a reload the star count drops back. Stars, and other progress made since the last save, should still be there after a quit and relaunch.

C_Game_Controller loads its progress from PlayerPrefs on startup, and starsStatuses is parsed from a comma-joined string. Writing happens only when a caller invokes SavePlayerPrefs; the test describes the menu's Play and DressOff saving before the hub. AddStarStatuses just appends true entries to starsStatuses. A star granted on the hub after that save is therefore held only in memory. If the app closes, it is gone, and the next load shows the old count. The fix is to make AddStarStatuses call SavePlayerPrefs itself, so every caller that grants stars saves them. I am also adding OnApplicationQuit on the persistent object as a safety net for any other progress changed since the last save.

I could have made each caller save after adding stars. That is easy to forget, though, and a save on quit alone is not reliable on every platform, so I am doing both. Saving inside the loop would be wasteful, so the save happens once after it. A count of zero still saves, which is harmless.

A test should save and load the Intro scene, then confirm 4 stars. It should then mark levelIsDone, save, and load Intro again so the hub awards a star. Next it should end the host and destroy the controller so the state reloads from prefs. Finally it should check that starsStatuses holds 5 entries and that levelActivated is true.